When a portable drive is used with the library, its albums and videos are added to the music library, and they are normally taken out again when the drive is removed. If the program is closed while those media are still listed, and the drive is then taken away, the next start shows a library that still lists media that no longer exist, and playlists may still point at them. At startup the library should hold only the real library media. A library that never had portable media should be left exactly as it is, and its file should not be written again.

Today the portable-drive removal handler clears portable media in two steps. It drops every playlist track whose album row has PortableDrive set, then runs DeleteTemporaryMedia through the DataCache. That clean-up runs only when the drive monitor reports a removal during a run. Media still listed when the program quits are saved with the library. Nothing clears them when the library is read again at the next start, so the leftover albums and videos survive. I want one named operation, DeletePortableMedia, that does both steps. The removal handler will call it instead of repeating the two lines, and the startup path can call it too, so the two places cannot drift apart. Where exactly the startup call goes still needs a look in the files not covered here.

The awkward case is a library with no portable media. Calling the clean-up on every start must not rewrite MusicLibrary.xml when nothing is removed. I need to check whether DeleteTemporaryMedia, or the playlist deletion, saves the file anyway. If they do, they should save only when something was actually removed. Playlists that held portable tracks must lose those entries as well.

The test has to look like a real second run. So I am adding a Restart helper that resets the drive monitor, resets the DataCache so the data is read afresh from its files, and opens the pane again. ResetDriveMonitor becomes public so this helper can use it. The test then does the following:

- It uses a drive and adds a portable video.
- It closes the pane, moves the drive folder away and restarts.
- It checks that only the original album remains, that the Video table is empty, and that the grid shows just that album.
- It sets a fixed write time on MusicLibrary.xml, restarts again, and checks that the write time is unchanged.